The tuning wizard that walks through the travel (schedule) page and the inertia page only builds its pages. The window hosting it has no way to learn when the travel step or the inertia identification has finished, cannot read or set the forward and reverse travel limits, cannot tell whether they were entered by hand, and cannot pass jog button presses or form-show to the travel page. The host needs all of this to drive the tuning flow.

Today the constructor adds a ScheduleConfig page and an InertiaSet page, both given UpdateIndex as their callback, and only the last page gets MaxStep. Pages report a finished step by asking the wizard for the next index, so that call is the one place where completion is already known. I will override UpdateIndex and, whenever the requested index is above 0, raise an event carrying index minus one before deferring to the base. A request for index 1 therefore means the travel step is done (0), and a request for 2 means inertia identification is done (1). Hooking the existing callback beats adding new callbacks to each page, and the base keeps its own bounds handling. Whether the base accepts an index past the last page still needs a look, because the inertia page's finish relies on it.

The travel limits PP and PN and the manual flag live in the static ScheduleConfigItems, which the tuning pages share, so the wizard only needs to pass them through. It exposes the manual flag read-only and PP and PN read-write. Jog presses (forward, reverse, release) and form-show go to the ScheduleConfig page's Model. That page is found as the first page with a safe cast, so if it is missing or the list is empty the calls do nothing. A test should pin down the index mapping: 0 raises nothing, 1 raises 0, and 2 raises 1.